The bot and maintenance page code in the TalvirenOffice partial class is cluttered. Its using list imports namespaces it never uses: code-analysis attributes, IO, HTTP, compiler services and the JavaScript serializer. The status loader keeps its API response in a one-letter variable and spells out the TalvirenOffice prefix on every static helper call. Sibling partial files have the same stray imports. The goal is a file whose imports match what it really uses and whose helper calls read cleanly. Behaviour, texts and API calls stay exactly as they are, so the cleanup is purely readability and lower maintenance noise.

This part of the TalvirenOffice partial class holds a nested page type that loads the bot status, queues start, stop and restart jobs, and toggles maintenance mode. Each method reaches the shared static helpers through the outer class name: TalvirenOffice.FormData, TextOf, Rows and Flag. LoadStatus keeps the "bot_status" response in a variable called c and then reads state, updated, jobs, connected and maintenance from it. The file's using list also pulls in System.Diagnostics.CodeAnalysis, System.IO, System.Net.Http, System.Runtime.CompilerServices and System.Web.Script.Serialization. Nothing in these methods appears to need them. They are probably left over from before the class was split into partial files.

The page type is nested inside TalvirenOffice, so C# already resolves the outer class's static members by their simple names. The TalvirenOffice. prefix adds nothing. I drop it everywhere in this type and rename c to botStatus, which says what the value holds. I considered a local alias, or moving the helpers to a separate static class. Either one changes more than this cleanup needs and would touch the other partial files. The owner field keeps its instance calls, owner.Api, owner.Run and owner.SetStatus, because those are not static.

The risk to watch is name resolution. If the nested type, or something it inherits, has its own member called FormData, TextOf, Rows or Flag, the short names would bind to that member instead of the outer static. I need to check that before I drop the prefix. For the imports, I remove a namespace only after confirming that no other part of this file uses a type from it. If a namespace is still needed, the build fails, so a mistake shows up rather than changing behaviour quietly. The sibling partials get the same treatment. One drops its unused JavaScriptSerializer import. The other drops System.Collections.Concurrent and System.Runtime.CompilerServices but keeps the serializer, which it probably still uses for JSON.

No logic changes, so there is little new to test. The project must build cleanly. A quick check of the bot page should confirm that the status text, the "Letzter Kontakt" label, the job list, the process button's enabled state and the maintenance button text all still follow the API response. Submitting a job and toggling maintenance should still send the same form fields and show the returned message.